Recurring event expansion and serialization misbehave in several cases. Comparing a recurrence against data with no end date throws instead of treating the end as open. Weekly and "Nth weekday" monthly or yearly recurrences can produce occurrences dated before the recurrence's start date, and the Nth-weekday count can drift between periods. The generated rule text for week-numbered recurrences also comes out wrong. Occurrence lists and rule strings should start no earlier than the recurrence start, tolerate open-ended data, and encode the week number correctly.

The equality-style check compares the recurrence end date to `data.EndDate!.Value`, so a null end date on the data throws. I want a missing end date to mean "no upper bound": the recurrence still needs its own `EndDate` and a matching start date, but the upper-bound comparison only applies when the data has an end date. The start-date comparison keeps its null-forgiving access, which still needs a look.

In the Nth-weekday path, `dayNumber` is passed by ref into `SearchWeekDays` but is not reset when `currentDate` moves to the next `level`. A partial count from one period can then carry into the next, so the wrong weekday gets picked. Resetting it to 0 before each search fixes that. Also, when the target weekday falls before the recurrence start, the current code still emits it. I check against `SetCurrentDate(item, StartDate)` and break out with the counter cleared. I compare against `SetCurrentDate` rather than the raw start date so that the time-of-day handling matches the rest of the expansion. The weekly loop has the same issue: it scans seven days from `currentDate`, which can begin mid-week before the start, so I skip those days.

For the rule string, the week number currently goes into `days` as its own entry, and `tmpWeekNumber` holds only a "-" sign. I drop the separate entry and let `tmpWeekNumber` carry the full signed number, which is probably then prefixed to the weekday. Tests should cover null data end dates, a first week that starts mid-week, consecutive monthly periods for an Nth weekday, and rule output for positive and negative week numbers.